In the grid's contact menu, the "call" and "send SMS" items show the contact's default number, but they can go stale. After the user picks another default number for the contact, the check marks move while the two labels keep the old number. Worse, the plain send-SMS action always texts the mobile number, whatever the default is. Both menu labels and the SMS action should follow the contact's current default number, so the menu shows what the action will really do.

Right now the texts of menuItemPhone and menuItemSendSms are formatted from inf.DefaultPhoneNumber in one place only: the code that picks ContextMenuContact for a selected ContactTreeItem and rebuilds the "to" submenus. UpdateDefaultPhoneCheckedMenuItem, which sets the Checked state of the home, work and mobile items from contactInf.DefaultPhoneType, never touches those labels. So when the default changes while the menu exists, the checks update and the labels do not. Separately, SendSmsToSeletectedContact passes SelectedContactInf.MobilePhoneNumber to SmsTo, so "send SMS" ignores the default, unlike the call path its label mirrors.

I'll move the two label assignments into UpdateDefaultPhoneCheckedMenuItem, next to the Checked updates, so everything that depends on the default is refreshed in one method. I could instead repeat the formatting at every place that changes the default, but that spreads it around and is easy to miss the next time. I still have to confirm that the menu-setup path calls UpdateDefaultPhoneCheckedMenuItem, probably after the submenus are filled. If it doesn't, moving the labels would leave them unset on first open, and I'd add that call. The SMS action should use DefaultPhoneNumber. For a contact with only one number, the default should be that number, so nothing changes there.

A test should use a contact with mobile, home and work numbers. Open the contact's menu and check that both labels hold the default number. Then switch the default to another type, for example home, and check that both labels show the new number and that sending an SMS targets it and not the mobile number.